In the local edge sync controller, every Upsert action decodes its compressed base64 batch into a local variable named `curr`. That name suggests a "current" record or a running cursor. In fact the value is the whole decoded incoming batch, so someone reading or reviewing these handlers can misunderstand what is being merged. I want the decoded batch in each of these actions to have a name that says plainly it is the incoming payload. Naming should be consistent across all routes. The behavior of the endpoints must stay exactly the same.

Each Upsert action in this controller follows the same shape. Inside a try block it calls `Convert.FromBase64String` on `data.CompressedBase64Str`. It passes the bytes to `CompressionHelper.DecompressJson<T>` with a route-specific type such as `JsonIncomingCondition`, `JsonIncomingWarehouse` or `JsonIncomingZoneExt`. It stores the result in a local called `curr`. It then hands one list property of that object, for example `Conditions`, `ItemGroups`, `Warehouses` or `ZoneExts`, to `SyncDatabase.BulkMergeTableData` and assigns the result to `resp`. Any exception goes to the catch block.

The problem is only the name. `curr` reads like "current item" or "current state". The comments around each call describe decoding "the batch" and merging a list "of the decoded batch". The variable is really the deserialized incoming payload. It is not a single current record. Renaming it to `incoming` matches the `JsonIncoming...` type names and the comments, and it makes the merge line read naturally as "merge the incoming ItemSizes".

I considered a few other ways to do this. I could fold the decode into the merge call and drop the variable. That would mix two steps that the comments deliberately describe as separate: decode first, and stop before any database work if decoding fails. It would also make the lines longer and harder to scan. I could extract a generic helper for the decode-and-merge pattern. That changes structure across every action and is beyond a naming cleanup. I could name the variable after each type, such as `incomingZones`. That would make the routes less uniform for no real gain. A single consistent name, `incoming`, in every action is the smallest change that fixes the readability issue.

Edge cases are limited because this is a pure local rename. Each `curr` is scoped to its own try block, so renaming one cannot collide with another. I do need to confirm no action already declares a local or parameter named `incoming`. The parameter appears to be `data` and the result `resp`, so it probably doesn't. Two actions deserve care. In `UpsertItemSubGroup`, the two-line construction spans the decode and the merge, so both lines must change together. In the second sub-group route, the `JsonIncomingItemSubGroup2` variant sits apart from its merge line with a comment in between, and missing either spot would break compilation. In `UpsertTransferType` the merged property is singular, `TransferType`, and I keep it as is. The decode order, types, properties and catch handling all stay the same.

Nothing else should need to change. The name is local, so callers, routes and the JSON types are untouched. Some actions earlier in this file, outside the ranges I'm editing, may still use `curr`. I should look at those and decide whether to rename them too for consistency.

Since behavior doesn't change, a test should confirm exactly that. Existing endpoint tests, if any, should pass unchanged. A good one posts a compressed base64 batch to a couple of representative routes and checks the merge receives the expected list. Another sends invalid base64 and checks the catch path still runs without touching the database. A successful build is the main guard here, because a missed occurrence of `curr` would fail to compile.